The diagnostics code no longer builds against the revised logging levels and business-metric names. The metric template still uses a level that is gone, and the startup path closes its Startup metric without an event tag, which Stop does not accept today. Business metrics should compile, keep logging at a debug-level verbosity, and accept calls that have no tag.

The BusinessMetric template is declared at Level.Verbose2. Callers elsewhere now use levels such as Debug, Info, Warn and Error, so the level set was probably reworked and Verbose2 must be replaced. Debug looks like the closest fit for a chatty per-event metric: it keeps these out of normal logs, much as Verbose2 did. I am choosing it over Info so that metric volume at ordinary levels does not go up. Nothing else in the template changes: the name stays BusinessMetric and the "name={0},status={1},tag={2}" message is kept.

Start and Stop both require an eventTag. The startup code calls Stop with only the name, the start token and a status, so that call cannot compile. Making eventTag optional in both methods fixes that and keeps them symmetric. I default it to an empty string rather than null, so the tag field probably renders as empty instead of needing null handling further down. That still needs a look where the fields are built.

The callers' renamed event names and statuses (AppLaunched, Complete, Error and so on) have to line up with the enums, which probably change alongside this. A test should check that Start and Stop work with the tag omitted and produce an empty tag, and that the metric is emitted at Debug.